The endpoint that updates an Amazon S3-compatible storage server refers to the OData delta and query-options types by the short prefix `OData.`, inside the ManagementServer.Web namespace. The project also has its own namespaces under ManagementServer.Web.OData, which are being reorganised in the same round of cleanup. The short prefix can bind to the project's namespace instead of the Microsoft OData library, so the endpoint may fail to compile or may depend on the wrong types. The PATCH endpoint should keep working unchanged, with its request body and query options clearly tied to the Microsoft OData library types.

Right now `UpdateAmazonS3CompatibleStorageServerEndpoint` names `OData.Delta<AmazonS3CompatibleStorageServer>` and `OData.Query.ODataQueryOptions<…>` in three places: the generic arguments of its `ODataEndpointBaseSync.WithRequest<…>.WithResponse<IActionResult>` base, the `OpenApiRequestExample` attribute, and the `Handle` signature. The file sits in `ManagementServer.Web.ApiEndpoints.StorageServers.Update`. C# resolves a qualified name like `OData.Delta` by walking outward through the enclosing namespaces before it looks at using directives, so it probably reaches `ManagementServer.Web.OData` first. Other code uses that namespace, for example `ManagementServer.Web.OData.Endpoints`. Whether `OData` ends up meaning Microsoft's library therefore depends on the project's own namespace layout, which is fragile.

That layout is shifting. Elsewhere, stale usings of `ManagementServer.Web.OData.Responses` and `ManagementServer.Web.Controllers.OData.Base` are being dropped. The sync endpoint base is also gaining `WithoutResponse` and `WithoutRequest` variants, and its `Handle` now returns `ActionResult<TResponse>`. This endpoint derives from `ODataEndpointBaseSync`, though, so I still need to check whether that base change touches it at all. Once the project's OData namespaces change, the short name will either stop resolving, because `ManagementServer.Web.OData` has no `Delta`, or keep resolving by accident. Neither outcome is acceptable.

I'll spell out the full namespace, `Microsoft.AspNet.OData.Delta` and `Microsoft.AspNet.OData.Query.ODataQueryOptions`, everywhere it appears. I considered a `using` alias or a plain `using Microsoft.AspNet.OData;`, but the alias adds indirection. A plain using also doesn't help, because the outward namespace lookup still wins for the qualified `OData.` prefix, and changing all the references to bare names would be a larger edit. Full qualification makes the binding independent of whatever lives under `ManagementServer.Web`. All three places have to match exactly, or the `Handle` override won't line up with the abstract method in the base and the OpenAPI example will describe a different type. Sibling update endpoints, such as other storage-server kinds, probably use the same short prefix and need the same treatment.

Behaviour should not change. The main check is that the project builds. Beyond that, a test should send a PATCH with a partial body to this endpoint and confirm it still binds the delta, applies only the supplied properties, and honours the query options. It should also confirm that the Swagger document still shows the request example under the Microsoft `Delta` type.